Tests that host ZakladkaTerminarz in a bare test form are affected by the wait/splash window the terminarz shows in OnLoad. In the real main window the tab's host closes that window, but no test host does. That window probably stays open and interferes with later UI steps and tests. Test hosts should close it the same way the main window does.

The terminarz tab shows a DevExpress wait form in OnLoad and expects its host to close it. Per the comment I'm adding, FormGlowny.Zakladki.cs does this once the tab raises ControlLoaded. Here in the Narzedzia tests I build ZakladkaTerminarz directly and drop it into a plain Form, so nothing closes the splash. It probably lingers over the test and may block or confuse later steps that look for forms or windows.

I could change the terminarz to close its own splash. That would move responsibility out of the host and change behaviour in the app. Matching the host contract in the tests is the narrower fix. So I subscribe to ControlLoaded before the tab is added to the form and call SplashScreenManager.CloseForm(false) there. The same subscription goes into every other test that creates the tab: the BLL, Zlecenia, SiatkiITerminarz and Kontrolki helpers. A good check is that after the form is shown, no wait form is left open.